When a quote cube is opened, its default measure can be a column that the cube's settings have switched off. The quote data's first decimal column is a parameter zone that is disabled, so it is no longer a measure. A cube calculated by salesperson and year then has no valid measure to sum. The default measure should always be a column that is still a measure, namely the first one by position, so that a new quote cube sums the quoted quantity. This needs a form-level test that covers it.

Today the cube schema setup runs several steps. It generates the fixed-label SQL, disables confidential columns and disables empty columns, then accepts the changes. It never checks that `_rowCubeInfo.Def_Measure_FieldName` still names a field whose `Cube_Axis` is `eCubeAxe.eMesure`. For the quote cube, the default measure is probably chosen earlier as the first decimal column. That column is a parameter zone which the settings leave off, so after deactivation the default points at something that is no longer a measure. The window's `_Config_DefaultMeasure` then carries a field the grid cannot sum.

The fix belongs in the abstract cube class, just before `_dsCubeSchema.AcceptChanges()`. By that point every deactivation has already run, so the field's axis is final. I look the default field up with `FindByFieldName`. If the lookup fails, or the field's axis is not `eMesure`, I replace it with the first row from `dtCubeChamp` selected on `cube_axis` equal to `eMesure` and ordered by `position`. I could special-case the quote type or change how the first decimal column is picked. Repairing the choice after deactivation instead covers any cube type and any column disabled for any reason.

There are edge cases. If no measure survives at all, I leave the default untouched rather than invent one. A default that is already a valid measure is never overridden, so other cubes keep their configured measure. The missing-field case (`Nothing`) is handled by the same branch.

The test side needs the form helper that opens a cube to accept a cube type. `f_Ouvrir` gets an optional `eTypeCube` parameter that defaults to `eTypeCube.Facture`, so existing callers are unchanged. A new `Devis` helper then does the following:
- It builds a `crmk_devis` table through `claAppGenerique.Fill_Liste_Generique_Triee`.
- It adds one row with `num_devis` D1, `cod_commercial` C1, `qte_devisee` 2 and `representatif` true, and sets every date column to 2 March 2026.
- It writes the row with `Ecriture_Dataset` on a new `Devis` cube.
- It opens the form for a new quote cube, puts `cod_commercial` on the rows and `Date-Y` on the columns, and clicks Calculer.

The test `Cube_Devis_Somme_Sa_Premiere_Mesure` should pin three things. The default measure must be `qte_devisee`. The table must read "C1=2 €". No message may have been raised. That confirms the disabled parameter column is skipped and that the calculation actually sums the quoted quantity.